Order sequence numbers come from two separate counters in BHZT. Calls with a store ID use a per-store counter, and calls without one use a different, storeless counter. We want every POS_ORDER sequence to go through the per-store counter, with blank-store requests recorded under -1, meaning all stores.

Right now GetNextval branches on string.IsNullOrEmpty(storeId). An empty store goes to DbUtils.UpdateBHZT("POS_ORDER"), and a real store goes to DbUtils.UpdateBHZT1(storeId, "POS_ORDER"). That leaves two parallel sequence mechanisms for the same order key. The storeless path also writes a BHZT record that is probably keyed differently from the per-store rows, so that counter lives apart from the per-store ones. I would rather keep a single path: map an empty store to "-1", the value that stands for all stores, and always call UpdateBHZT1. The return contract stays the same: a sequence string, or "" on failure.

I still need to check that UpdateBHZT1 creates or handles a missing "-1" row in BHZT the same way it does for any new store. I also need to decide whether the existing storeless counter value has to be carried over, so that numbers are not reissued. A test should show that a null and an empty storeId both advance the "-1" counter, and that a real storeId still advances its own counter.